After someone opens the truck's Transfer page, picking a vehicle on the Profile page and saving can store a different vehicle than the one chosen. The Transfer page's vehicle list starts with a placeholder entry, and that seems to leak into what the profile saves. Saving should always record exactly the vehicle picked, whichever pages were visited first.

In the transfer view model, when the vehicle list has no entry named like ObjVehicle, the code inserts that placeholder at position 0 of the shared VehicleInventory.VehicleInventoryList. That changes a list other pages rely on. The profile's vehiclePicker maps its selected index onto that shared list by position, so once the placeholder is in front, each index points one entry earlier. Picking "Truck 2" then saves the wrong vehicle. I could make the profile look vehicles up by name. The smaller fix is to stop the transfer page from changing shared data. It should build its own collection with the placeholder prepended and assign it to VehicleInventoryListData. The shared list stays untouched, and the profile's mapping by position keeps working.

The test needs to reproduce the order that breaks it. It opens Truck Inventory, presses Transfer, waits for TransferInventory, then pops back twice to the dashboard. From there it opens the profile, picks "Truck 2", saves, and answers "OK". It then waits for the dashboard and asserts that AppSetting.VehicleName is "Truck 2". It also asserts that VehichleAndZone.txt ends with "|Selected Vehichle:Truck 2", so both the in-memory setting and the persisted file are pinned.